The drone tests build stubbed combine-confirm and fuse-confirm panels and can get stuck once a combine or fuse goes through. After the "LevelUp" trigger fires, the test animator does not move the panel to its hidden state, so navigation never gets past the confirm screen. The tests should let both confirm panels hide themselves after a level-up, the way they do in the real game.

Right now the test setup creates the CombinePetConfirmController and FusePetConfirmController with Blank and only assigns dataPetList inline. It does nothing to their animators. The controllers probably fire a "LevelUp" trigger once a combine or fuse succeeds and then wait for the animator to reach a state, likely "Hide", before the flow carries on. The test animator only moves states through the mappings in its stateAfterTrigger table, so with no mapping for "LevelUp" the panel never hides and the test stalls. I still need to check how the controllers wait on that state.

The fix is to keep each confirm controller in a local variable, set dataPetList, and map "LevelUp" to "Hide" in Anim.stateAfterTrigger. Other triggers in the test animator are probably mapped the same way, which is why I'm configuring these two per test rather than building a real animator controller. Anim has to be reachable from the test and already built when Blank returns. That may need a change in the confirm controllers or the test animator type. A test should confirm that after a combine and after a fuse, each confirm panel reaches "Hide" and navigation returns to the drones panel.